The player physics script is hard to read because several names say something other than what the value holds. The private field for the swing jump angle has a garbled name. The local that scales jump velocity is called `time`. The working copy of the rigidbody velocity in the friction routine is named as if it were only the ground-direction component. The collider-resize helpers call their size vector `temp_box3D`. A few expressions also multiply by a literal one for no reason. I want these read correctly so the movement code can be maintained safely, with gameplay behaviour left exactly as it is.

This is a readability pass, and it must not change behaviour. Each name I touch is either a private field or a local, so the work stays inside the class. The field currentSwingJangle is set in two places: to SwingJumpAngle when hanging starts, and to hanger.GetJumpVelocity() when the player lets go. The jump code then reads it as an angle in Quaternion.AngleAxis(90 - ..., Vector3.forward). So currentSwingJumpAngle is what it actually is. It is odd that a getter named for velocity supplies an angle. That getter is outside this class, so it needs its own look.

In the jump step, the local `time` is a fixed 4.5f that every branch multiplies into rigidbody.velocity: the stuck, hang, slide and default jumps. It has nothing to do with time. It is a speed multiplier, so speedScale fits. In ApplyMovementFriction, groundDirection_velocity starts as a full copy of rigidbody.velocity. Its y is clamped to 8 while the player is hit, and the whole vector is multiplied by airFriction. Only one expression projects it onto mGroundDirection, and that result already has its own name, actualForce. Calling the copy velocity makes the projection read correctly and stops the ground-direction idea from being applied to the whole vector. The three collider-resize helpers each copy collider.bounds.size, overwrite x, and assign the result to the BoxCollider, so colliderSize describes it better than temp_box3D.

Two literal multiplications by one go away: the `* (1f)` in the climb distance and the `*(1)` on Vector3.back in the knockback rotation. Multiplying a float by exactly one gives the same value, and Vector3.back * 1 is Vector3.back. Nothing numeric shifts. The comment on climbing still says 9.2 units per second, and the knockback still rotates about Vector3.back by hitjumpAngle times the walk direction.

There are other odd names I could fix, such as the public SwingJumpVelocty. Public fields on a MonoBehaviour are serialized, though, and renaming one would probably drop the values already set in scenes and prefabs unless I add a FormerlySerializedAs attribute. That is a wider change than this pass should carry. For the same reason I leave public fields and method names alone, so other scripts that may refer to them are not touched. currentSwingJangle has no serialization attribute in front of it and is private, so Unity should not serialize it, and renaming it is safe with respect to saved data.

There are edge cases to keep in mind. The renamed velocity local must still be written back to rigidbody.velocity only when the body is not kinematic. The hit-recovery branch must still write its own x straight away. The value passed to aController.SetMovementVelocity must still come from the local after friction and capping. Every use has to be renamed together, or the file will not compile. A stale reference would show up at compile time, not at run time.

Since no behaviour should change, a test should pin down the existing numbers. These include the friction comment's example (forward speed 4 dropping to 3.6 with mStoppingForce 1 and moveFriction 0.9), the speed cap that scales x by 0.75 at speed 6 against a maxSpeed of 4.5, and the jump velocity being the rotated vector times 4.5 in each branch. It should also check that the hang jump uses the stored swing angle, that climbing reaches its target at the same moment as before, and that each collider helper still sets x to its chosen value.